Programming channels from the console, with no General panel open, does not work properly. The logical-channel list, the MAC and module name of a physical channel, and the time-slot association are all built by the panel. Without the panel, the command path has nothing to build the association from. In Parallel and Parallel DDR modes, two channels on different boards should share one time slot, and each metachannel should keep one entry per channel. This should hold whether or not the panel exists.

At present the panel answers three questions itself. It looks up the MAC of a physical channel through RXTX[channel - 1].Board.InfoModule.MAC. It builds a module name such as "X#3" from the module type and the Id counted from 1. It walks the channel table to produce the logical channel list. That walk carries the condition and TxOn forward from the last channel that had an association entry, starting from null and false. The panel's UpdateTimeSlotTable also builds or refreshes the association table with the panel as its channel provider. The electronic system depends on UI code to get this data, so the console path cannot produce it.

I will move these three methods onto the ivF1 system class and have ivF1 implement IivF1LogicChannelProvider. The system can then act as the channel provider itself. The panel methods become thin forwards, so the panel behaves as before. I will also add UpdateTimeslotsAssociation(mode, reset) on the system, and the panel will call it with the combo's mode. I keep the rebuild rule and add one condition: a table whose channel count differs from Channels.Count is rebuilt too. A stale table sized for another channel list would otherwise keep its old slots. Advanced mode without a reset leaves the manual assignment alone. With a reset it applies DDR parallel, and the panel moves its combo to match. The carry-forward of condition and TxOn is existing behaviour, so I move it unchanged.

The test should connect a system and add a machine-tool condition before any channel table exists, then check that Program() still succeeds. It should add one FPR8 channel and one FPR8A channel. For Parallel and then Parallel DDR, it should set the mode and program the channels. It should assert that there is a single time slot holding two settings, and that every acquisition project's metachannel has two channels.